The stun combat effect's Apply method is hard to read. Its locals carry generic or unclear names such as component, component1 and a_value, and its null checks are buried in explicit casts to Object. Sibling effects are getting the same tidy-up. I want the method to read clearly with no change in behaviour, so the stun duration logic is easier to maintain.

Apply returns early if the target has no Targetable or no Controller. Otherwise it starts from m_duration and lets the source's Controller adjust it through ModifyStunDurationOut, when that controller exists. The target's ModifyStunDurationIn then adjusts it, and the result goes to Stun. The logic is correct. The names are what hurt. component and component1 give no hint which one is the target and which the source. That matters here because the comment stresses the out-then-in order. I'll rename them targetController and sourceController, and rename a_value to duration.

I'll also drop the casts to Object in the null checks. Targetable and Controller probably derive from UnityEngine.Object, so a plain == null should still use Unity's overloaded equality. A destroyed component would then still compare as null. I should confirm that inheritance before relying on it. I'm leaving the comment, the Invoke order and the ref passing of the duration alone. A test should check that the outgoing modifier runs before the incoming one. It should also check that a missing source Controller skips only the outgoing step, and that a missing Targetable or target Controller means Stun is never called.